StopCapture in the screen capture service can race with StartCapture or another StopCapture. It reads the capture instance before taking the lock, so it may dispose a session another thread just started, or miss the one it stopped. Stopping should reliably tear down exactly the session it stopped.

Right now StopCapture copies _videoScreenCapture into a local before entering lock (_syncroot). Inside the lock it checks the field for null, calls Wrapped.StopCapture(), and sets the field to null. After the lock it disposes the local copy. Because that copy is taken outside the lock, another thread can change the field in between. A concurrent StopCapture and StartCapture could leave the local holding null or an older instance while the lock body stops and nulls a different one. That would leak one instance and possibly dispose one that is already gone or still in use.

The fix is to take the copy inside the lock, right before the null check. That way the instance that gets stopped and nulled is the one that gets disposed. I still want the dispose itself outside the lock, because teardown can be slow and should not block StartCapture. The existing comment about the copy taken before locking has to be reworded to say the copy is taken under the lock. A test should run StartCapture and StopCapture together and check that each started instance is disposed exactly once.